The numeric value holders in the Arithmetic class expose their 32-bit and 64-bit signed conversions as ToInt322 and ToInt642. Every other conversion has the plain name (ToInt16, ToUInt32, ToUInt64, ToDouble and so on), so these two stand out, are easy to mistype, and confuse anyone looking up the method by name, including the reflection-based tests. Callers should be able to use ToInt32 and ToInt64, consistent with the rest of the family. The conversion results themselves (truncation, sign and zero extension, and the exceptions for non-numeric holders) must not change.

Today the abstract base declares the signed conversions as virtual ToInt322 and ToInt642, each delegating to GetCategory(). The concrete holders override them: DoubleValue truncates unchecked, Int16Value, SByteValue, ByteValue, the char and bool holders and UInt16Value widen to int, UInt32Value and UInt64Value wrap unchecked, and Int32Value and Int64Value return their fields, except that Int64Value truncates unchecked in ToInt322. The non-numeric holder throws InvalidCastException from both. PointerValue forwards both to Inner. Instantiate calls ToInt642 for enums and for TypeCode.Int64, and ToInt322 for TypeCode.Int32. Several GetCategory implementations build an Int32Value from ToInt322(), and UInt64Value builds an Int64Value from ToInt642().

The only issue is the name. It is unclear why these two carry a trailing 2 when ToInt16, ToUInt32 and ToUInt64 do not. The suffix makes the API irregular. Anyone who writes ToInt32 gets a compile error, or with reflection a lookup that finds nothing. No behaviour is wrong, so this is a rename and nothing more.

I could keep the old names and add ToInt32 and ToInt64 as forwarding members. That leaves two names for every override and makes it unclear which one a subclass must override. Since the whole hierarchy sits in one partial class, I would rather rename the virtuals, every override, and every call site together, so there is exactly one name. I am leaving the bodies alone, so each conversion keeps its current semantics. The DoubleValue cast stays unchecked. UInt32Value and UInt64Value still wrap. The bool holder still maps true to 1. The non-numeric holder still throws InvalidCastException.

Other members of the partial class also override or call these methods, and they have to follow. The accessor types that forward to this.inner need their ToInt322 and ToInt642 overrides renamed; these are probably the pointer, IntPtr, native and enum accessors. The ToIntPtr helper that picks ToInt642 or ToInt322 by IntPtr.Size needs updating too. PointerValue.Subtract calls both names on its operands. PointerValue forwards to Inner, and the accessors forward to inner. Whatever type those fields are declared as, probably an IValue interface, must expose the new names as well, and I still need to check whether that interface declares them. Any caller elsewhere in the project also needs a search, because overrides that no longer match a base member will fail to compile, but reflective callers will not.

That last point matters for the tests. ArithmeticTests invokes members through a Call helper with string names such as "ToInt642" and "ToInt322". Those strings compile fine after the rename and would only fail at run time when the lookup misses. Every one of them has to change to "ToInt64" or "ToInt32", in the conversion test, the non-numeric throw test, the pointer subtraction helper, the native integer test and the enum test.

The tests should pin down that the new names resolve and return the same values as before. An Int16Value of -1 should give -1L from ToInt64. StringValue("1").ToInt32 should throw InvalidCastException. A pointer difference should read back as 70L. IntPtr(-1) and an all-ones NativeUIntValue should both give -1L. The enum holder with UIntBacked.Max should give -1 from ToInt32, and ULongBacked.High should give long.MinValue from ToInt64. Together these show that the sign and wrap rules survived the rename.